The quick search on the order lists breaks in two situations. In the first (non-dress) edition branch, the filter still searches the old groom and bride name and phone columns. The data it reads now has a single customer name column and a single customer phone column, so those searches fail or find nothing. Under the kids business type with no edition box ticked, the search always uses the combined-view column names, even when the portrait flag is off and the kids data is what gets read. Typing an order number, name, phone or pinyin should find matching orders in every edition.

Right now the first edition branch builds its fuzzy filter from 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人. It also matches dbo.f_GetPy over both name columns and the taker. The data this branch queries probably carries only 客户姓名 and 客户电话 now, so I'm replacing the four paired columns with those two. The pinyin match runs on 客户姓名 plus 接单人. Order number and taker stay as they are, and an empty search string still adds nothing.

The kids business-type branch is the subtler one. Today it uses the kids columns (家长姓名, 宝贝姓名, 家长电话) only when chkKidsVersion is ticked. Otherwise it falls through to the combined-view names. The comment claims the combined view is only read when no box is ticked, but the view choice also seems to depend on IsPortrait. When IsPortrait is false, the query probably still reads the kids source, and the combined-view names don't exist there. So the kids columns should be used when chkKidsVersion is checked or IsPortrait is false. The combined names are left only for the case where neither holds. I'm changing just the condition and not duplicating the kids clause, because the existing branch already builds exactly the right string. I'll also rewrite the comment so it matches the condition.

The same pattern is copied across several sibling list forms, including one in the camera-control booking area. Each needs the same two edits, or the forms will behave differently from one another. A test should cover the first branch with search text matching a customer name, a phone number, pinyin initials of a name, and an order number. It should also cover the kids business type with no box ticked, once with IsPortrait false, expecting the kids columns to match, and once with IsPortrait true, expecting the combined view to match. Finally, ticking chkKidsVersion should still use the kids columns.